Clicking Share or Unshare in the hierarchy panel can throw when any local scene file has no root nodes in its model data. The button should still work: it should match the file whose first root is the current hierarchy root, or pass null when none matches.

Both OnShareButtonClicked and OnUnShareButtonClicked search _sceneManagementMediator.GetLocalSceneFiles() for the file whose LocalModelData.Roots[0] has the same instance ID as the first hierarchy root's ModelNode. Indexing Roots[0] throws as soon as the predicate reaches a file with an empty Roots collection. That can happen even when a later file would have matched, so the whole button handler fails. The comment already states that a failed match should pass null to SceneViewManager, so an empty file should simply count as a non-match.

Filtering out empty files first would work, but calling Roots.FirstOrDefault()?.GetInstanceID() keeps each predicate a single expression. The null comes back as a nullable int, which never equals the hierarchy's ID. The right-hand side, HierarchyTree.Roots[0], still indexes directly, and I'm leaving it as is. A test should cover a list that contains an empty-root file alongside a matching file, and a list of only empty files, which should yield null.